When the spell change shop is built, the four purchasable reward slots for the green, red and blue diamonds and the Jua reward come up as plain Image objects with no sprite. Until game logic later swaps their sprites, they show as blank boxes, not as locked. Each of these slots should start out showing the locked artwork, so the shop looks right from its first frame and tests that inspect sprites see a sensible initial state.

Right now the scene builder creates GreenLockedGo, RedLockedGo, BlueLockedGo and JuaLockedGo with Ui<Image>, which only adds an empty Image component. The lockedSprite is loaded through Art("Locked", 1)[0], but only after those objects are made, and nothing assigns it to them. So their initial sprite is null. Any code that reads them before the shop's refresh logic runs probably sees blank images.

I'll move the lockedSprite load ahead of those four objects. Then I'll add a small private helper next to Ui<T> that builds the Image object and sets its sprite, and call it for each of the four. A helper reads cleaner than repeating GetComponent<Image>().sprite four times. I leave TwitterLockedGo and FaceBookLockedGo as they are for now, because they belong to the social rewards rather than the diamond/Jua set, and I don't want to change their behaviour here. The unlockedSprite and WeaponSprites loading stays where it is. A test should check that after scene setup each of the four locked objects' Image sprite equals spellChange.lockedSprite. The later unlock flow, which probably swaps in unlockedSprite, still needs a look to confirm it overwrites this initial value rather than assuming null.